The docking and justification enums in the UI layer carry inconsistent, redundant names: TopCenter next to Top, Center for the vertical middle, Negative for the bottom, Up as an outer dock, InLeft and InTop as sides. Callers should use one consistent naming so layout code reads plainly, and this page's letterbox bars need to follow it.

The FUIPage letterbox layout docks mLetterboxTopBar at InnerDock.TopCenter and mLetterboxBottomBar at InnerDock.BottomCenter, each Futile.Screen.Width wide and 150 high with zero offsets. The colliders and backgrounds then fill those bars. The animation comment depends on the bars being 150 high with centres 75 from the screen edge. The rename moves the edge-centred docks to plain Top and Bottom, matching the renames callers in other files are getting (Up becomes Top, InLeft becomes Left, CenterY, Bottom for Negative). So the fix here is only the two enum names. Width, height, offsets and the ExpandToFill calls stay as they are.

I am assuming Top and Bottom keep the horizontal centring that TopCenter and BottomCenter had. That needs a check against the dock implementation, because the bars are full-width and any shift would show at once. A test should check that after layout the top bar's centre sits 75 below the top edge and the bottom bar's centre 75 above the bottom edge, both horizontally centred. Any remaining uses of the old names elsewhere will probably fail to compile and have to change too.